The read-only size members on this raster pixel-block wrapper (plane count, width, height, bytes per pixel) are declared as bare `get_Xxx()` extern methods carrying `SpecialName`, rather than as properties. Callers cannot write `block.Width` or `block.Planes`, and the class probably doesn't line up with the property-shaped interface members it is meant to serve. These should be ordinary read-only properties. The native COM calls they make must stay exactly the same, so that the folder builds and callers get normal property access.

Right now `get_Planes`, `get_Width`, `get_Height` and `get_BytesPerPixel` are each `public extern virtual` methods returning `int`, marked `MethodImpl(InternalCall)` and `SpecialName`. They have the names of property accessors, but no property ties them together. To C# they are just methods. Consumers have to call them as methods. Any interface that exposes `Width` and the rest as properties probably can't be satisfied by them, and the compiler may even object to a hand-written member whose name matches an accessor it would generate itself. The summary comment warns that changing a signature or a `MarshalAs` attribute changes the native call. So whatever I do must keep the return type, the accessor name and the `InternalCall` dispatch as they are.

I'll turn each one into `public extern virtual int Name { get; }`, with the `InternalCall` attribute moved onto the getter. The compiler then emits the accessor as `get_Name`, flagged as special, with the same signature. The runtime dispatch stays as it is, and C# gains property syntax. I leave `set_PixelType(int plane, rstPixelType val)` as a method. It takes a plane index, and C# can't declare a named property with a parameter, so the getter side of `PixelType` keeps its method form too. I won't invent setters for the four size members, because only getters exist today.

This is part of a wider effort to make the folder build. Explicit extern constructors on the `ComImport` classes are going away, and coclass interfaces and bare interface declarations are being added elsewhere, so I should check that the interface this class implements really declares these four as get-only properties. A test should reflect over the class. It should confirm that `Planes`, `Width`, `Height` and `BytesPerPixel` are read-only `int` properties, that their getters are named `get_Xxx` and are virtual and `InternalCall`, and that `set_PixelType` is still a method.